The viewer's picture display mode (normal size, smart fit, fit to window) is set in many places with bare numbers like 0, 1 and 2. Nothing at those spots says which number means which mode. The reader has to lean on nearby French comments or remember the mapping, and it is easy to type the wrong value. I want every place that switches the display mode to say plainly which mode it picks. What the user sees must stay exactly the same.

Right now every handler that changes the display mode writes a raw integer into CurrentPictureStyle and then calls RefreshPictureStyle and RefreshForm, except the normal-size handler, which calls RefreshForm first. The normal-size menu handler writes 0, and so does the block around line 2058. The two zoom paths that update toolStripTxtZoom.Text with the computed zoom also write 0. The smart-fit handler writes 1, and so does the full-screen path that sets TopMost, removes the border and maximizes the window. The fit-to-window handler (toolStripMenuItem1_Click) writes 2. The only hint of meaning is the French comments above some handlers ("Met en zoom normal", "Met en smart fit", "Met en ajuster à la fenêtre"). The zoom and full-screen paths have no comment at all.

I'll replace each literal with a named constant: PICSTYLE_NORMAL, PICSTYLE_SMARTFIT and PICSTYLE_FIT. They must hold exactly 0, 1 and 2, or behaviour shifts. An enum would read better. But it would change the type of CurrentPictureStyle, and with it every comparison and every place the value might be stored or read back, possibly including saved settings. I'd rather keep the int and just name the values. I still need to confirm the constants are declared once in this class with those values. I should also check whether RefreshPictureStyle and any other readers compare against bare numbers. If they do, they should use the same names, so the mapping lives in one place.

Since this is a pure renaming, a test only has to pin down that nothing moved. After the normal-size handler and both zoom paths, the style equals the normal value. After the smart-fit handler and entering full screen, it equals the smart-fit value. After the fit-to-window handler, it equals the fit value. The numeric values stay 0, 1 and 2.